Importing CSV files into the multitask optimization list misbehaves in several ways. Files picked from any folder other than the configured CSV task folder are looked up in the wrong place. An old task with the same plan number is deleted before the new file has been read or validated, so a bad file leaves nothing behind. A missing or out-of-range column setting crashes the import instead of showing the existing message. The part area total is calculated wrongly. The import should read the files the user actually picked, keep old tasks until the new file checks out, and report a correct area.

Right now the import loop walks `openFileDialog.SafeFileNames` and rebuilds each path by joining the bare name onto `CSVTaskOptimizeFilePath` from the settings. That happens three times: for `OpenBackCsvQueue`, for the `File.Copy` into the source folder, and for `OpenManualOptimizeCsv`. If the user browses to another folder, every one of those calls points at a file that may not exist there, or at a different file with the same name. The dialog already holds the full paths in `FileNames`, so I'll loop over those. I'll derive `safeFileName` with `Path.GetFileName` so that `FileName` on the created DTO and the plan number stay as they are now.

The ordering is the second problem. The code fetches every task whose `PlanNo` matches the file name and deletes it first. Only after that does it parse, copy, check the four columns, and convert every row. Any of the early `return`s for a bad column, or a conversion exception on an empty or non-numeric cell, leaves the old task gone with nothing in its place. I'll move the `GetListAsync` and `DeleteAsync` block so it runs after the rows have been converted, just before `CreateAsync`. That keeps the "re-import replaces" behaviour without destroying data on a bad file.

One gap stays. If `CreateAsync` itself fails, the old task is still lost. Closing that would need a create-then-delete order or a server-side replace. A create-first order has its own snag, because the fresh task would match the same `PlanNo` query. I'll keep it simple and note the remaining window in the comment. The file copy also still happens before validation, so a rejected file can overwrite the copy in the source folder. I'll update the comments to match the new order.

The column lookup uses `csvDataTable.Columns[detail.ColumnIndex]`. That indexer throws on an index outside the table rather than returning null. Also, `materialData` and the others come from a `FirstOrDefault` by column name, so a missing setting is null and reading `ColumnIndex` throws too. Either way the friendly `SettingMaterialColumnNotExist` message never shows. A small private static helper that returns null for a null detail, a negative index, or an index at or past `Columns.Count` lets the existing null checks do their job. I'm keeping the single shared message, since changing the text would need new resource keys.

`PartAreaCount` is currently the sum of all lengths over 1000 times the sum of all widths over 1000, and it ignores quantity. The intended value is the per-row area times quantity, summed. I'll compute it with an indexed `Select` over `lengths`, pairing each entry with `widths[i]` and `numbers[i]`. The three lists are filled together in the same row loop, so the indexes line up. With two rows of 1000x500 and 2000x300, quantity 1 each, the result goes from 2.4 to 1.1.

Tests should check several things. A file chosen from outside the configured folder is read and copied from its real location. A file with a bad quantity cell, or a column setting that is null or out of range, leaves the existing task with that plan number in place and, for the column cases, shows the message. Importing the same file again replaces the task. The area example comes out at 1.1, and doubling one row's quantity adds that row's area once more.